In the WMQ client property validators, the channel name and queue name length checks each keep the cast value in a local called `Temp`. That name says nothing about what is held and reads poorly. The wanted outcome is clearer, descriptive local names, with validation behaviour exactly as it is now.

Two validators in this namespace have the same shape. Each checks `value is String`, casts the value into a local named `Temp`, and returns false when that string is null or too long. The channel check rejects strings longer than 20 characters and the queue check rejects strings longer than 48. An empty string passes both. Null never reaches the cast, because `is String` is false for null, so the null test is redundant but harmless. The only problem is readability: `Temp` hides what each check is about. I'll rename the locals to `channelName` and `queueName` so each one matches its comment and its limit.

I'm not dropping the redundant null test or rewriting the methods as single boolean returns. That would widen a pure rename into a logic change. The renamed locals are method-scoped, so nothing else needs to change. Existing tests should still pass. Any tests should pin down the boundaries: 20 and 48 characters accepted, 21 and 49 rejected, empty accepted, null rejected.